The main form's style and tree-click code carries clutter that gets in the way of reading and maintaining it. Casts to int wrap values that are probably already integers. The icon variable is set to null before every dictionary lookup, even though the lookup always assigns it. A public delegate type exists only to queue a parameterless callback, which the framework already covers. The form should do exactly what it does today, with less ceremony, so that later work on styles and tree handling starts from clean code. A few nearby files have similar small leftovers.

Right now the style-changed handler resizes the uxSmallIcons image list and sets uxToolStrip.ImageScalingSize from StyleManager.Instance.CurrentStyle.TreeViewIconSize and ToolbarIconSize. Each value is wrapped in an (int) cast, and so is _icon.Size.Width when it is compared with the toolbar icon size. Size.Width is already an int, so that cast does nothing. The style properties are probably typed int as well, which I should confirm before dropping the casts. If either one turns out to be a wider or unsigned type, the Size constructor and the comparison would stop compiling or would compare differently. That check is the only real risk in this cleanup.

For the toolbar icons, the code declares _icon as null and resets it to null before each TryGetValue for "Connect", "Disconnect" and "Options". An out parameter is always assigned by the call, and TryGetValue on a miss leaves it at its default, null. So every "if (_icon != null)" check behaves the same without the resets. A plain declaration is enough, because the compiler accepts the first TryGetValue as the definite assignment. The resize path, which builds a new Bitmap when the width differs from the configured size, stays exactly as it is.

The two tree click handlers return early when uxTreeView.Selected is null. Otherwise they call BeginInvoke with a DelayedClickHandler, a public delegate declared on the form with no parameters and no return value. MethodInvoker in Windows Forms has that exact shape and exists for this purpose, so I'll use it and delete the custom delegate. I considered a lambda or method group instead. BeginInvoke takes a bare Delegate, though, so it still needs a concrete delegate type, and MethodInvoker is the standard choice. DelayedClickHandler is public and nested in the form, so I need to search the project for any other references before removing it. I expect it is used only here.

The same tidy-up applies nearby. The first-run form keeps a Random in a local that is used once, and it can be inlined. The entry point's execUpdateScript flag can be called update; it is still passed to MainForm unchanged. The QueryNotice subscription casts findQuery(...)?.Window to Form before falling back to _statusWindow. That cast can go if the window type already converts to whatever showMessage accepts, and the compiler will tell me if it doesn't.

There is no behaviour to pin down beyond what already exists, so the real checks are a clean build and a manual smoke test. Switching styles should still resize the tree and toolbar icons and rescale any toolbar icon whose width differs from the configured size. A style that lacks one of the three toolbar keys should leave that button's image alone. Clicking a tree node should still run the delayed click after the event returns, and clicking with nothing selected should do nothing.